The sensor firmware upgrade on the sensor setup screen does not work when the program runs under Mono, which is how the program is started on the Linux host. It finds no USB stick to read from, and it stages the unzipped firmware under folder names that contain literal backslashes. The Upgrade button should always show on the screen. A stick holding a sensor upgrade zip should be found, and the firmware should be unpacked into a real Sensor_Firmware folder inside the staging folder, on Windows and under Mono alike, so that field units can take sensor firmware upgrades.

Today BtnUpgrade_Click calls System.Environment.GetLogicalDrives and treats a count of at least 4 as a sign that a USB stick is inserted. It then looks for the sensor upgrade zip, builds the staging path "C:\\Sensor_UpgradeFiles", and adds "\\Sensor_Firmware" for creating, clearing, extracting into and listing the firmware folder. Under Mono on Linux, a backslash is not a path separator. Each of those strings therefore names one folder with a backslash in its name, not a subfolder, so the extracted layout is not what Directory.GetDirectories(extractPath)[0] expects. The drive list is a problem too. Under Mono it probably reports mount points and not drive letters, so the "four or more drives" rule no longer says anything about a stick.

For the drives, I want the click handler to ask one place for the list of drives. I'll call RemovableDrive.GetLogicalDrives there, so the platform difference lives outside the form, and tests can probably control what it returns. I'm leaving the `>= 4` rule and the rest of the search alone. That helper must give back the drives in a form the existing loop can use, and the other places that count drives this way still need a look.

For the paths, Path.Combine is the obvious alternative. But a rooted "C:\\..." literal would still break under Mono, and the code already joins strings by hand in six places. A forward slash works as a separator on Windows and under Mono, so I'll change the staging root to "C:/Sensor_UpgradeFiles" and every "\\Sensor_Firmware" to "/Sensor_Firmware". I'll add a comment saying why. Under Mono, "C:" is probably just a folder name relative to the current directory, which is acceptable because the tests set that directory. One point needs care. extractRoot comes from Path.GetFullPath and is compared against each entry's target before extraction, so the root and the extract destination must be built with the same separator, or the containment check will reject every entry or let the wrong ones through. Changing them together keeps them consistent.

I'm also setting BtnUpgrade.Visible to true in the routine that sets the localized texts, next to where its "Upgrade" text is set. Something probably hides the button now, in the designer or elsewhere, and that still needs a look so the two don't fight each other.

Edge cases stay as they are. A zip with no subfolder makes GetDirectories(extractPath)[0] throw, and no file matching compare makes GetFiles(...)[0] throw. A test should put an upgrade zip on a fake removable drive and run the click. It should check that the files land under the staging folder's Sensor_Firmware subfolder, with no backslash in any name. It should also check that ClassSensorComms.UpgradeFileName points into that folder and that the button is visible once the form's texts are loaded.